Below the original world, at negative relative heights, the planetary legacy terrain reports Bedrock. That floor should read as granite, the deep rock, so that what a player finds beneath the old world looks like natural deep stone. It should still differ from the Stone used by bulk filling.

In the block lookup of PlanetaryLegacyTerrain, any relativeY below 0 returns BlockType.Bedrock. The comment frames this as what a normal world reports, as opposed to the Stone that bulk filling uses. Heights at or above _world.Height return Air. Heights in between read the world and first generate missing chunks through EnsureArea, so an unloaded area is never read as Air. Bedrock suggests an unbreakable floor, but below the legacy world we want ordinary deep rock. So the negative-height branch should return BlockType.Graniet. I keep it distinct from Stone so the bulk-fill difference still holds, and I update the comment to say granite is the deep rock.

The earlier water/air branch and the upper bound stay as they are. Callers or tests that expect Bedrock below zero still need a look, for example mining or digging rules, and possibly a mirrored bulk-fill path. A test should check that relativeY of -1 gives Graniet, that 0 still reads the world, and that _world.Height gives Air.